Several end-to-end tests in StartJobsTests still open screens by invoking handler methods by name, for example "call SettingWindow.OnClickLanguage" and "call HomeGamePanel.OnClickSingle". That skips the buttons a player actually presses. These tests should instead press the real on-screen buttons, so that a broken or missing button makes a test fail rather than pass silently.

Today the language test in StartJobsTests opens the language screen with "call SettingWindow.OnClickLanguage", in both the setup run and the verifying run. The re-login test starts single play with "call HomeGamePanel.OnClickSingle". Both reach the handler directly, so they would keep passing even if the button were unwired, hidden, or renamed in the hierarchy. The fix is to drive the button itself through "click" with its path: SettingWindow/btnLanguage for language, and HomeWindow/MatchPage/page/m_Content/page_0/btnSingle for single play. The related test files make the same switch, to ProfileWindow/flag, FlagWindow/btnChoose, HomeWindow/MatchPage/btnAR and others, so the same paths should work here. I am keeping the surrounding waits, because a click probably triggers the same open animation as a call. I am also not changing the "call HomeWindow.OnClickLogin" step, since that is outside this change.

One edge case: btnSingle sits on page_0 of a paged MatchPage. A click on it probably only works if that page is reachable when the home screen appears, and that still needs a look. The assertions stay the same: the countries_3 toggle stays checked after a restart and the saved language is "french", and the login flow shows the Login window and then the Map. If a click path is wrong, those assertions fail, which is exactly the coverage these tests should have.